The hero-management test suite covers the rank-up material confirmation flow but stops there. Three user-facing flows have no coverage. The first is the strengthen screen, which flies material hero icons or souls in, clears them, and opens the level-up result. The second is the skin room and skin shop: offering rarity skins, selling the others for ruby and topaz, and showing the custom panel once one is bought. The third is claiming a hero ticket when the hero box is full, which should refuse and offer the expansion. We want these behaviours pinned so regressions are caught.

The test class already drives view models through MVVMKernelExtensions.CreateViewModel and captures published commands with HeroGame.Published. The existing rank-up test, for example, checks that ExecuteStartRankupMaterial opens a popup whose ContentType is ConfirmMaterialRankupViewModel. The strengthen animation screen, the skin room and shop, and the hero-ticket full-box guard are exercised nowhere in this class. Changes to those view models or their services can break silently. I plan three new facts at the end of the class that reuse the same helpers: Hero(id), HeroGame.Answer, Show and EventSystem.Tap.

For the strengthen screen I set StrengThenType to CharLevelUp and feed Result from the real UserStrengthenService.OnProcessLevelUpLogic rather than a hand-built result. That way the test follows whatever the service actually returns. Hero(2301) is the base and Hero(2304) and Hero(2302) are the materials. After ExecuteLoadHeroIcons I expect the icon names "Daiki" and "Boro" in material order. After ExecuteShowEffectCharAbsorb the icon list should be empty. ExecuteShowLevelUpResult should publish an OpenScreenCommand whose content is PopupLevelUpResultViewModel. I then switch to CharRankUp on the same screen and give it a RankUpBLResult with two null holy-water entries, since only the count matters. Loading souls should give two, and the absorb effect should empty them. This checks that the absorb step branches on StrengThenType.

For skins, I open SkinRoomViewModel on Hero(2301) through InitCommonModelCommand. It should list two skin icons, ids 2332 then 2331, in that order, with the custom panel hidden. The shop is seeded from the master MasterHeroAvatarShopItem 2301 and a fresh UserHero wearing skin 2333 at level 1 and rarity One. I assert it offers two icons, the current sale skin costs 30 ruby, and the first icon is not yet bought. I bundle these into one tuple so a failure shows all three values. Answering the "SHOP_BUYING_AVATAR_SKIN" prompt should make HeroService.OwnCustomSkin(2333) true and bring Hero(2301).AllSkins to three. Re-initialising the room should then show the custom panel. Re-running InitCommonModelCommand is the point, because the room state has to be rebuilt from service data rather than cached.

For the ticket guard, I force the box full by setting UserInfo.ExpandHeroSlot to -45. This shrinks capacity instead of inserting dozens of heroes, which keeps setup short. It does rely on the capacity calculation tolerating a negative expansion, and I should check that. Here I go through the real view via Show("HeroChooseTicketList") and tap ButtonConfirm, so the button wiring is covered too. The expected result is a confirm popup titled "FullHeroBoxTitle" with yes-text "EXPAND", and invoking CallbackYes should open ExpandHeroBoxViewModel.

Edge cases I care about: the names and skin ids depend on master data for heroes 2301, 2302, 2304 and skins 2331 to 2333, so those records need to exist in the test fixtures. The ExpandHeroSlot change and the skin purchase mutate shared services. I need to confirm the fixture resets state between facts, or these tests could leak into others. No production code changes with this. It is test coverage only.